This code-behind for the task tree and tab area carries leftovers that make it harder to read. RunTask declares a TaskItem list it never uses, and its root tree node goes by the generic name "item". A menu handler builds a TaskItem from the menu item's Tag and then never touches it. The two places that open a TaskForm tab name their local `_TabItem` and copy the tab count into a throwaway variable before selecting the new tab. I want these tidied so the code says what it does, with no change in behaviour.

RunTask takes the first entry of tvTask.Items as a TreeViewItem and calls it `item`. It walks that node's children as group TaskItems, looking for one whose inputValue matches groupName. Before that it creates a `List<TaskItem> tlis`, and nothing in the loop I'm touching reads it. The name `item` is also vague, because inner loops deal with group items and task items too. I'll rename it to `root` and drop `tlis`. I still need to check the rest of RunTask to confirm nothing further down reads `tlis`.

The handler for opening a form, and the context-menu handler after it, both do the same thing. Each creates a TabItem whose Content is a new TaskForm and whose Header is the TaskItem, adds it to tabMain, stores tabMain.Items.Count in `s1` or `s2`, and sets SelectedIndex to that value minus one. The temporary adds nothing, since the count read right after Add is the same value. I'll use tabMain.Items.Count - 1 directly and rename `_TabItem` to `tabItem`. The existing comment about the new tab being last still holds. Note that `s1` is also the sender parameter name in the rename handler further down, which is another reason not to reuse it as a local. I'm not pulling the two tab-opening blocks into a shared helper. That would be a structural change, and this is meant to be a rename-and-remove pass only.

In the rename handler, after ti1.inputValue is set and inputBox is closed, a local `ti` is cast from `(s1 as MenuItem).Tag`. The XmlUtil write-back only uses tvTask, so `ti` is dead and can go. Dropping the cast also removes a way for that line to throw if the sender isn't what's expected, so it's worth checking the handler doesn't depend on that. One thing to confirm is that removing `ti` doesn't clash with another `ti` in an enclosing scope. The name is used elsewhere in the file, in the TaskForm.OpenTaskPath call, so I'll check that one isn't the same variable.

Behaviour has to stay exactly the same. A manual check should cover three things: the newly opened tab is selected from both entry points, renaming still writes the XML, and RunTask still finds the right group.